The INA0 and INA1 multiplexer channel lists show the wrong channel as selected. Whichever channel the chip actually reports can come up unselected, and several others can appear selected at once. The view should mark exactly the one channel each multiplexer reports, so the UI matches the hardware.

In the loop over channel index i, I read each multiplexer's current channel with tcu.GetMultiplexerChannel for Chip_0_U3 and Chip_1_U9. I then build a MUXChannel whose selected flag is (val & i) != 0. That tests the value as a bitmask against the loop index, but the returned value is probably a channel number, not a mask. So index 0 can never be marked selected, because anything AND 0 is 0. Any index sharing a bit with the current value gets marked too: with channel 3 active, indices 1, 2 and 3 all show as selected.

The fix is an equality check, val == i, which marks exactly one entry per chip. I'm assuming GetMultiplexerChannel returns a zero-based index matching the positions in MuxPortNames; I should confirm that. A test should check that channel 0 shows as selected when the chip reports 0, and that only one entry is flagged for a value like 3. It would be tidier to read both chips once before the loop, but that isn't needed to fix this.